Alertable custom fields with a boolean format are given the wrong alert type code. They are tagged as 2 when they should be 4, so boolean fields probably get handled as the wrong kind of value when alerts are built or evaluated. Boolean custom fields should map to the correct type.

In the loop over alertable custom fields, the code starts every field at type 3. It then checks `getExpressionFormat()` against NUMBER, BOOLEAN, PERCENT and so on. The comment says that only boolean and string differ from 3, with boolean at 2 and string at 1. The BOOLEAN branch does set `type = 2`. The code consuming this type most likely expects 4 for booleans, so a boolean field ends up labelled with a code meaning something else. The fix is to set 4 in the BOOLEAN branch. The comment should also change so it names 4 for boolean, otherwise it keeps pointing readers at the old value.

I'm leaving the default of 3 and the other branches alone, since only the boolean value is wrong. Whatever reads this type still needs a look to confirm that 4 is what it treats as boolean, and that nothing else relies on 2. A test should build an alertable custom field with BOOLEAN format and check that its alert type comes out as 4. It should also check that a NUMBER field still gets 3.